When the zombie's tomb is cleared, the run ends: the game goes into game over and the game-over menu appears, though only real hazards should end a run. After the player dies or restarts, the scrolling backgrounds also fail to stay at their starting positions of 0, 17 and 34. Both break normal play.

The scene builder gives the tomb prefab the fallback tag "enemies" on layer 1, and the background prefab uses the tag "background" on layer 0. The tomb probably ends the game because other code treats anything tagged "enemies" as lethal. I'll map "tomb" explicitly to a "toxic" tag, still on layer 1, so it stays collidable but leaves the lethal path. The tag mapping is where this decision lives, which seems better than special-casing the tomb in the gameover logic. I still need to check what handles "toxic". For the backgrounds, I'll tag the prefab "level" and keep layer 0. The game-over and restart code probably handles the "background" tag in a way that moves or drops them, and that still needs a look.

Tests need updating too. Enemies() should include "toxic", and a Backgrounds() helper should find "level"-tagged objects that carry background_script, since other "level" objects may exist. The tests should check four things: after the tomb is cleared, IsGameover is false and no GameOverMenuController exists; after a restart the backgrounds are at 0, 17 and 34; they are still there one frame after Die(); and scrolling still moves the backgrounds forward.